When the Windows service stops, the TCP listener keeps holding its port. The accept thread stays blocked until some client happens to connect. That can make a restart fail to bind. Stopping the service should release the port and end the accept loop right away. Clients that are already connected may keep running as they do today.

Right now OnStop kills myProcess if needed and closes ucController, and that is all. It never sets tcpThreadQuit and never touches tcpListener. TcpServerSevice loops on tcpThreadQuit, but AcceptTcpClient blocks, so the flag is only checked after a client arrives. Meanwhile the listener keeps the port. The natural fix is to set tcpThreadQuit and call tcpListener.Stop() in OnStop, which makes the blocked AcceptTcpClient throw. The catch is that the accept call sits outside the try block, so that exception would escape and end the accept thread in an uncontrolled way. I'll move the call inside the existing try so whatever handler is there sees it. Then the loop re-checks tcpThreadQuit and exits.

I'll null-check tcpListener in case OnStop runs before it exists, and put the Stop call inside the existing try alongside ucController.Close. The other service class has the same accept loop and OnStop, so it needs the same change. A test should start and stop the service with no client connected and check two things: the accept thread ends, and the port can be bound again.